The local height validation needs two inputs it cannot yet gather. The first is the surveyed heights of detailed points that lie inside the validation area, grouped by position. The second is the heights carried by a line's own vertices. Points without a height, deleted features and points outside the area must be left out. This lets each checked vertex be compared against the right reference heights, with several readings at one spot all kept.

CheckVertexHeights already expects a dictionary from MapPoint to a set of heights, but nothing builds it from the detailed points layers. I plan to walk the TocLayerViewModels given as detailed point layers and take their TedLayer as a TedFeatureLayer. From each layer I keep the features that are not IsDeleted and whose geometry is a MapPoint with a Z that is not NaN and that EsriUtils.IsVertexInside places inside the validation area. I key each point by a fresh MapPoint of its X and Y, in the spatial reference from the layer's TedData, which is probably the property now carried on the feature layer. A position can hold several heights, so the value is a HashSet of doubles. Whether two MapPoints at the same X and Y count as the same dictionary key still needs a look; if MapPoint compares by reference, readings will not merge.

For the line, I flatten all its paths through PolylineViewModel.Polyline and keep the vertices whose Z is a number, pairing each with its height. When none carries a height I return null instead of an empty list, so callers can tell "no control heights" apart at once. A test should check that deleted, height-less and outside points are dropped. It should check that two heights at one position both end up in the set, and that a line with no Z values gives null.